The zombie soldier's attacks on the player do not hurt the player when they are fired, but its attacks on survivors and barricades do. Both its bomb throws and its ranged shot should damage the player at once, as they already do for other targets, so that combat behaves the same for every target.

Today, when `MonsterSoldier` shoots and the target has the "Survivors" tag, it calls `HurtHandle(GetData())` on the target straight away and then spawns a `BulletSolider` carrying the same data. In the player branch it only spawns the bullet. The two bomb-throw paths only fill `bulletSC.addEffect` and aim the bombshell at the player. So the player's damage depends on something else, probably the bullet's own hit logic, and this is inconsistent with survivors. I will call `player.HurtHandle` with the same data at fire time: `addEffect` for the bombs and `GetData()` for the shot. I will also reword the survivors comment so it says the player is treated the same way. I still need to check whether a bullet hitting the player later applies that damage a second time.

The test should pin the player's health after the ice bomb (970). In stage 3 it sets the barricade to `BarState.Complete`, probably so the soldier aims at the player and not the barricade. It then waits until exactly one `BulletSolider` has spawned and checks for 990. That value probably reflects the health reset by `Stage`.